The auto-flow tests no longer compile against the current welcome sheet. Its rows now expose their title and text under different member names, so the check on the three welcome rows fails to build. The tests also lack a simple way to find the Shop's row for a particular effect, and a way to measure how long a piece's exit wake lasts and whether it appears at all. Both are needed to write checks on the Shop and on trail effects. Without them, regressions in those areas go unnoticed.

The welcome check reads each row's `Story` and `Detail` from `WelcomeSheet.Rows`. The rows are now exposed as `head` and `body`, so I rename those accesses. I keep the same expectations: the three titles in order, row 1 mentioning "You start with 3", and row 0 mentioning "path off the board". The meaning of the check stays the same, and only the member names follow the sheet. Other tests that read those rows probably need the same rename, and I should search for them.

I also need two helpers in this partial class, placed next to the reset code at the end of the file. `EffectRowIn` finds the `ShopEffectRow` whose `Effect.Id` matches inside a given `VBoxContainer`. I use `First` so that a missing row throws and does not pass silently.

`WakeLifetime` builds a piece with `TrailPiece(effect)`, adds it, and calls `BeginExit(false)`. It then steps the piece at 1/60 s until `ExitFinished`. It counts the frames and ORs `WakeVisible` across them into the out parameter. That way a wake that shows for only a frame or two still counts. The loop is capped at 600 frames so that a wake which never ends cannot hang the run. A caller cannot tell from the returned count alone that it hit the cap, because an exit that finishes on the 600th frame also returns 600. I queue-free the piece afterwards so that pieces do not pile up across effects.

Stepping the piece directly, not waiting on real frames, keeps the timing deterministic. The tests built on these helpers should check the following. A wake-bearing effect reports `sawWake` as true and finishes well under the cap. A plain effect never shows a wake. Different effects produce lifetimes that can be compared.